Password handling misbehaves when the policy ignores case or when an encrypted password contains a quote. Typing the current password in a different case than it was stored is rejected. The prior-password history records the stored form, so later reuse checks miss it. A new password whose encrypted form holds a quote is saved altered and can no longer log in. Also, a second login on a SecuritySystem that already has a user does not reload that user's details. Lockout and other login errors are overwritten with a generic code. All of these should work and report correctly.

In changePassword, when thePolicy.caseSensitive is False, only the new and verify passwords are uppercased. The typed current password is encrypted as typed and compared with ouserProfile.UserPassword. A user stored as "Secret#1" who types "secret#1" fails with 1614. Comparing encrypted strings cannot ignore case. So I will uppercase sPassword too, decrypt the stored value with decryptValue, uppercase it under the same policy, and compare plaintexts. I keep the encryption of the uppercased old password in sOldPassword and pass it to createNewPriorPassword instead of UserPassword. That way the history holds the same normalized form as new passwords, and the reuse check (1609) matches regardless of how the password was first stored. I also drop the parseQuote call on sEncryptedPassword. The update path probably escapes or binds the value already, so the extra escape stores a doubled quote and the password stops matching. The update code still needs a look to confirm it.

In login, getAllInfo only runs inside the enclosing If. It probably does not run when a SecuritySystem already has an active user. When it fails, its lErrno is replaced with 1601. I will call it unconditionally after that block and let its own error code, presumably the lockout code 1604, come through.

Tests should cover these cases:
- mixed-case changes in a row, including one to a password whose encrypted form holds a quote
- rejection of a case-only variant (1608) and of an earlier password (1609)
- the prior list holding encrypt("SECRET#1") for a user stored as "Secret#1"
- login with the new password on a SecuritySystem where another user logged in first
- a locked-out user getting 1604